The data access helper carries some clutter. The output-parameter setup keeps a throwaway local just to hold an empty string, and the table fill casts a value to the type it probably already has. Tidy both so the code reads plainly, with no change in behaviour.

When an output parameter is added, the code builds a SqlCeParameter with Name, Type and Size, sets its direction to Output, and gives it an empty string as its initial value. It does that through a local named `a` that is used only once, which makes the line look more meaningful than it is. I can assign the empty string literal directly. The value is still an empty string, so the parameter is seeded the same way and the Size comment still holds.

In the fill path, after InitializeCommand and InitializeDataAdapter, the code calls ssDataAdapter.Fill with oDataTable cast to DataTable. I still need to check that oDataTable is declared as DataTable. If it is, the cast does nothing and dropping it keeps the same Fill overload. If it is declared more loosely, dropping the cast breaks the build. The exception handling around both spots stays as it is. A test should confirm that output parameters still start as an empty string and that filling a table still returns the expected rows.